The selector window's code-behind uses names that don't say what they hold. A file's last-write stamp sits in a field named as if it were a millisecond time. The stations placed under each section are called `children` and `children1`. The window opened when a role button is clicked is `sender2`, which is easy to confuse with the event handler's `sender` argument. Anyone reading or changing the file-watch loop or the panel-building code has to work out what each variable means. The names should describe their contents, and nothing the window does should change.

The update thread polls the session file. It compares `fileInfo.LastWriteTime.Ticks` against the field `_msTime`. On the first difference, when the field is still 0, it only records the stamp and continues. On later differences it stores the new stamp and dispatches a rebuild. The field therefore holds a last-write time in ticks, not milliseconds, so `_msTime` misdescribes it. In the panel builder, the stations whose `Owner` equals the section's `RoleName` are collected into `children` and looped over as `children1`. The name `children` collides conceptually with `sp1.Children`, the WPF panel's collection, right next to it. In the button click handler, `sender2` holds a `Sender` window. The "2" exists only to avoid the handler's own `sender` parameter and says nothing.

I'm renaming these to `_writeTime`, `stations`/`station` and `senderWindow`. The domain words come from the surrounding comments, which already talk about stations, sections and the file's change stamp. I considered a broader cleanup, such as collapsing the duplicate `new FileInfo(path)` in the first-seen branch into the existing `fileInfo`. I decided against it. Both read the same file's `LastWriteTime`, but a second `FileInfo` can observe a newer stamp, so the change is not obviously behaviour-neutral. I want this to be a pure rename that is trivially reviewable.

For edge cases, the logic must stay byte-for-byte the same apart from identifiers. That covers the `_writeTime == 0` first-change path with its `continue`, the `!=` comparison, the `DEF_NAME` fallback when `Surname` is empty, `IsEnabled` depending on a non-empty `Ip`, the style choice between "DncOwnerButton" and "DncButton" by comparing against `_game.Ip`, and the target IP falling back to `_game.Ip` when no role matches. All of these are private locals or a private field. Nothing outside the class should reference them, though I'll grep the project to confirm. XAML can't bind to a private field, so the rename shouldn't break bindings.

No new test logic is needed. Any existing checks should still pass: the first file change leaves the constructor-built panel alone, a later change rebuilds it, stations appear only under their owning section, and clicking a role opens the sender window with the right addresses and hides this one. A compile plus a quick manual run of those paths is enough.